The agent scheduler tests start Debian's aiosmtpd through their own helper, so they choose a port, poll for readiness and kill the process by hand. The SMTP server should start and stop like the project's other local test servers, with its mail kept in that server's folder.

Right now AgentSchedulerTests has a private StartSmtpServer. It grabs a free loopback port through a TcpListener, launches /usr/bin/python3 -m aiosmtpd with a Mailbox handler on a maildir under a new temp folder, and polls up to 100 times with 100 ms sleeps before killing the process and throwing a TimeoutException. The caller gets back a bare Process and must stop it itself. LocalServer already gives a port, a working Dir and IDisposable cleanup for s3rver, so I add a StartSmtp factory beside StartS3rver. It uses the same python3 command line, keeps the maildir at Dir plus "/mail", and quotes that path. Port choice and readiness waiting probably move into LocalServer.Start, and I still need to check that Start really waits until the port answers.

Then the test opens the server in a using block next to the ScheduledBackup, so disposal stops aiosmtpd. It can drop its Diagnostics, Net and Sockets usings and the hand-written helper. The test should still show that the log holds "missing SMTP port" when the port is left out, and that no file lands in smtp.Dir + "/mail/new". That check counts on the Mailbox handler creating the maildir when it starts, which is worth confirming.